When a category card is set up with a delayed collect reveal, its ice-cream icon already looks unlocked before the reveal plays, which spoils the moment. A delayed icon should stay dark until it is explicitly lit, and only then show as unlocked.

In CommonCategory's setup, the card loads a CommonIcecreamIcon and calls SetIcecreamIcon with iconInfo.picture, isUnlocked and isDelayedShowCollect. The comment says the child gets the same delayed flag so that it plays its own burst and sound. Because isUnlocked goes through unchanged, a delayed icon is drawn unlocked right away, before the burst it is meant to announce. The simplest fix is at the call site: pass isUnlocked && !isDelayedShowCollect as the unlocked state. A delayed icon then starts dark, and non-delayed icons behave as before. I prefer this to making SetIcecreamIcon ignore isUnlocked whenever the delayed flag is set, because other callers of that method would be affected too.

Something still has to light the icon later. The icon probably needs a LightIcon method that switches it to the unlocked look, and the card's delayed-collect sequence should call it, so that needs a look in the icon class and in the card's reveal code. I'll also update the comment to say that a delayed icon starts dark. A test should check three cases: a delayed, unlocked icon renders dark at setup and unlocked after LightIcon; a non-delayed, unlocked icon renders unlocked immediately; a locked icon stays locked either way.